The VDM response lookup in this common procedure passes its last three options to `GetPDMsgResponseFromList` by parameter name. That ties the call to the helper's current parameter names, which other changes alongside this one probably touch. The call should build regardless of those names and keep behaving exactly as it does now.

Right now the call passes `isdutresp: true`, `checkindex: true` and `hardRst_prev: false` as named arguments after the message list, the start index `DUT_VDM_Init.ActualGlobalIndex + 1`, `vdmval` and `out vdm_ind`. Named arguments only compile while the helper keeps those exact names. The helper is probably being changed in another file, so I am switching to positional arguments with the same values: true, true, false. This drops any dependence on the names. Updating the names at the call site is the other option, but it would leave the call just as fragile the next time the helper is touched.

Positional arguments only work if the order matches. I still need to check that the helper signature puts the DUT-response flag, the index check and the hard-reset flag in the fifth, sixth and seventh positions, in that order. An optional parameter placed before them would quietly shift the values. I also need to find any other callers that use these names. A test should confirm that the search still starts just after the request, so the request is never returned as its own response, and that it still returns the DUT's reply or null.